Across the scripts, timer and threshold checks are written as negated comparisons, such as "not (timeBeforeChange >= Time.time)". These are hard to read and easy to misread when adjusting timings. They should read as direct comparisons, with exactly the same behaviour, including at the equality boundaries.

In ComputerElectrical's OnGUI sequence, steps 3 and 4 advance when !(this.timeBeforeChange >= Time.time) holds. Then they set the next step and a new timeBeforeChange of (int)(Time.time + 2f). The negated form hides the actual test, which is whether the deadline has already passed. I am rewriting it as this.timeBeforeChange < Time.time, the exact logical complement of >=. When the two values are equal, the step still does not advance, as before. timeBeforeChange is an int and Time.time a float, so the comparison promotes the int just as it did before. Simply flipping the operator to >= would change semantics, so it is not an option.

The same pattern sits in sibling scripts, such as ComputerServer's step timeouts, ElectrifiedWater's hurt cooldown, RocketLauncher's reload and PlayerDamage's thresholds. They all get the same treatment, taking care that each complement keeps its boundary: <= turns into >, and > turns into <=. A test should check that at exact equality the step does not change, and that just past the deadline it does.